The ruler draws wrong positions and labels in two situations. On a date-time ruler, once a tick is skipped (for example, when the first tick is not drawn), every later label shows a date one step or more behind the tick it belongs to. On a reversed ruler (UnitReverse), ticks and small ticks land in the wrong places whenever the minimum is not zero, and reversed date rulers are far off. Each label should show the date for its own tick, and a reversed ruler should be an exact mirror of the normal one between the same bounds.

There are two separate faults in the ruler code, and I want to fix both. The first is in the loop over tick positions. Each tick's x position goes into result, and some ticks are then skipped with continue. The first and last ticks are skipped when the caller does not ask for them. At the very bottom of the loop body, startDate is moved forward by dateUnitSize inside a try/catch. Any tick that hits a continue never reaches that step, so startDate falls behind by one step for every skipped tick. When the start tick is hidden, every label after it shows the previous tick's date.

Pushing the increment higher up, or into each continue branch, would be fragile, because any new early exit would bring the drift back. I would rather make the label date a pure function of the tick index. At the top of the loop, right after the position is added, I set startDate to DataValue.MINDATETIME.AddTicks((long)dateUnitSize * j). I keep the same guard as before: RullerDisplayType must be DateTime and isDateMaxMinDataError must be true. The comment on that flag should then say it controls whether startDate is set for each tick, not advanced after it. This does not stop rounding error from the cast of dateUnitSize from building up, because the value is cast to long before it is multiplied by j, so the truncation still grows with j.

With that in place, the increment at the end of the loop and its try/catch become dead weight, and I drop them. One edge case is the removed catch. It used to log an AddTicks overflow and let the loop carry on. The new AddTicks call has no local catch. The index runs only across the ticks between the bounds, so the product should stay close to MAXDATETIME and inside the DateTime range. Still, I need to check how the surrounding method handles an exception that escapes the loop, in case dateUnitSize can ever be unusually large.

The second fault is the UnitReverse mapping. For numbers, the code passes MAXVALUE − value to Trans_MathToSourceX, with MINVALUE and MAXVALUE as the bounds. That is a true reflection only when MINVALUE is zero. With a range of 10 to 20, a value of 12 maps to 8, which lies outside the range entirely. The correct mirror within [MIN, MAX] is MIN + MAX − value, which sends MIN to MAX and MAX to MIN. I apply this to both the main tick position and the small tick position.

The date branch has the same fault, only worse. It builds new DateTime(MAXDATETIME.Ticks − value.Ticks), which is a duration taken as a date, so it lands near the start of the calendar and far outside the bounds. Using MAXDATETIME.Ticks + MINDATETIME.Ticks − value.Ticks gives the mirrored date. The tick sum can be large and can exceed the DateTime range, but it is computed as a long rather than a DateTime, and subtracting a value that lies inside the bounds brings it back into range. The comments next to both UnitReverse branches need to describe the new expression.

For tests, I want a date ruler with the start tick hidden, asserting that the label at index j equals MINDATETIME plus j steps. I also want a case with the end tick hidden, to confirm that nothing after it shifts. For the reversed numeric ruler with a nonzero minimum, the main and small tick positions should equal the unreversed positions mirrored across the drawing area, with MIN landing where MAX normally sits. The same check applies to a reversed date ruler.